The TCP cloud settings dialog no longer lines up with the shared names the rest of the project now uses for client user types, operation modes, cloud service status and log levels. It still refers to older or inconsistent member names for these, so it drifts from the other option screens and probably fails to build. I want the dialog to use the same names as everything else. It should hide the OK button in the read-only and no-navi-setting modes and lock the TCP port while the cloud service is started. It should default to allowing all users and log its changes at the standard info level.

The dialog currently starts both UserType and tmpUserType at TcpClientType.L_COM. It hides btOK when VirtGlobal.VNaviMode is hBAシステム連携モード or hBAVNaviモード, and makes txtTcpPort read-only when isCloudServiceStarted() returns eServiceStatus.Running. Every settings change it saves (port, user type, server IP, max user count, timeout) is traced with LogLevel.INFO. The names these enum members have elsewhere are moving to one spelling. The sibling option control is switching from cAll, StartServiceSuccess and cInfo to All, Started and Info. The LparConf screen now tests modes as Normal, CantNaviSetting, CantHVMSetting and ReadOnly. This dialog's references fall out of step with that, and it probably no longer compiles against the shared enums.

The fix is mostly renaming: LogLevel.INFO becomes LogLevel.Info, and eServiceStatus.Running becomes Started. Started is also what the sibling control compares against to decide whether to protect its port setting, so both screens agree on when the service counts as running. For the user type default I am using TcpClientType.All. The sibling control documents its starting values as matching the label defaults, with the constructor then loading the stored settings. I expect this dialog's load path to overwrite the initializer the same way, but I still need to look at that. If it doesn't, the visible default changes from L_COM to All, and that is a behaviour change I should be aware of.

The operation-mode check matters most. The comment above it says the OK button is hidden in these two modes so nothing can be saved, while Show and Cancel stay available. I am mapping the two oddly named modes to ReadOnly and CantNaviSetting. ReadOnly clearly should not save. CantNaviSetting is the mode where navigation settings are blocked, and this dialog is one of them. I considered also hiding OK in CantHVMSetting, since the LparConf screen groups CantHVMSetting with ReadOnly. But that grouping is about HVM operations, not this dialog, and widening the set would change who can save cloud settings. I keep exactly two modes so the intent of the existing comment holds.

I considered adding aliases on the enums so the old names keep working. I am against it. Other screens are already being converted, and keeping two spellings for the same value is what caused the drift. Converting each consumer to the single name is cleaner, and the compiler flags any remaining stale references.

Other places still need attention. Any other file that compares against L_COM, Running, INFO or the two old mode names has to move too. The shared VirtLib, including SetTcpUserType, needs to accept and store the same TcpClientType values. I also want to check how user types were persisted by name: if settings were written with ToString() under the old spelling, reading them back may need handling. The log messages print UserType.ToString(), so the logged text for user type changes now shows the new member names.

A test should pin down several things. btOK must be hidden exactly when the mode is ReadOnly or CantNaviSetting and visible for Normal and the other modes. txtTcpPort must be read-only only when the service status is Started. Saving with a changed user type must call SetTcpUserType and log at Info. A freshly constructed dialog with no stored value should show the all-users choice. A build of the whole solution is the first check that no stale member names remain.